The CompiledExecution partial has drifted out of step with the rest of the execution engine. Some calls into the native-entry invocation helper pass ownership options (`borrowed`, `receiverBorrowed`) that the helper no longer takes. The native callable guard names a `NativeMemberKind` value that is not the global kind. The instance runtime-method listing also reports property getters and setters as if they were ordinary instance methods. The class should build cleanly again, and global and Shared native callables should still resolve. `GetRuntimeMethods` should list only real instance or Shared methods, and callers should be able to omit the `shared` and `declaredOnly` flags.

Right now `GetDispatchMethods` builds its slot table from compiled methods whose declaring type matches and that are not inactive. In the non-shared case it accepts `CompiledMethodKind.Instance`, `GetProperty` and `SetProperty` alike. `GetRuntimeMethods` projects that table into `ExecutionMethodMetadata`, so anyone enumerating an instance's methods also sees the `$get_…` and `$set_…` accessor runtime names. Those are property plumbing, not callable methods, and they should not show up in method metadata. I want the non-shared branch to accept only `Instance`. The shared branch stays keyed on `Shared`.

I need to check one thing about that narrowing. The property read path looks up `"$get_" + name + "/"` in `dispatch.Slots`. If that dispatch structure is filled from the same `GetDispatchMethods` result, getters would stop resolving. My guess is that it comes from a separate per-type dispatch table, but I have to confirm that before relying on it. The setter path and `SetAccessorProperty` need the same check.

The rest is mostly alignment with surrounding code that has already moved. Every call to `InvokeNativeEntryOwned` in this file passes `borrowed:` and `receiverBorrowed:`, and another partial passes `property:` and `@async:`. The helper's current signature apparently takes the owner, kind, entry, receiver and an optional argument array, and nothing more. So these call sites should drop the extra named arguments in the instance property read, the instance property setter and the cached native method site. My concern is ownership. The receiver and arguments at the cached method site are borrowed from the caller's finally block, so the helper itself must still leave borrowed receivers and arguments unreleased. I'll read its body to make sure the default behaviour matches what the call sites used to ask for explicitly. Otherwise I would be trading a build error for a double release.

`ReadNativeCallableOwned` guards on `NativeMemberKind.Constructor or SharedMethod`, but its own error text says "requires a global or Shared member". The global case should be `NativeMemberKind.Global`. That is also consistent with the elsewhere-used `CompiledMethodKind.Global` in place of `Function`, and `NativeMemberKind.SharedMethod` in place of `Shared`. Once the guard names the right kind, a reference to a global native function resolves through `NativeCallableCandidates` instead of being rejected. The caching in `_nativeCallables` keyed by entry, rebuilt when finalized, stays as it is.

Giving `shared` and `declaredOnly` default values of false on `GetRuntimeMethods` is a small convenience. The common question is "instance methods including inherited", and callers shouldn't have to spell that out. Changing the defaults doesn't alter any existing call that passes both flags. I should still check the interface it implements, in case it declares the method too.

For tests, I want an instance class with a property and a method: `GetRuntimeMethods` should report the method and neither accessor. Reading and writing that property should still go through the getter and setter. Native instance properties and native instance methods called through a cached site should return correct values, and repeated calls should neither leak nor over-release the receiver or arguments. Taking a reference to a global native function should now succeed, a Shared one should still work, and an instance member should still raise the "requires a global or Shared member" error.